The daily challenge spreads its size across several literal numbers: the highest challenge index, the prize-screen loops and the picture strip's UV height. Changing how many challenges exist means hunting these down and keeping them in sync. One place should define it, so resizing cannot desync rotation, prizes and artwork.

Right now `DailyChallenge` wraps `ChallengeId` back to 0 once it goes above a literal 6. `MenuDailyChallange` separately hardcodes 6 in its prize-text loop, in the "Mystery Box" slot and in the `GivePrize` check. The initial mesh UV rect uses a literal 0.125f height, even though `texturePictureOffset` is already computed as 1.0f / ChanalngeLength a few lines earlier. I'll add a public `MaxChallengeId` on `DailyChallenge` and use it for the wrap check. The menu references it too, and `_uvStartMeshRect` takes `texturePictureOffset` so the strip height follows the challenge length.

The wrap stays `>` so ids run 0 through the max inclusive, and the last id remains the mystery-box prize. `MaxChallengeId` should probably be 6 to keep current behaviour. I still need to check that `ChanalngeLength`, `Prizes` and `PrizeText` sizes agree with it. A test should pin down that incrementing from the max resets to 0, and that the UV rect height equals 1 / ChanalngeLength.